The collection progress in the all-category popup can read higher than it should. For equipment, furniture and artifacts, the owned count is the full size of the player's record. Items that the listing filters out are still counted as owned, so the ratio can go above 1, and the bar and percentage mislead. Owned counts should include only items that actually appear in the filtered list for each category, so the ratio stays within 0 to 1.

In each of the three category branches, the code builds a filtered list (equipmentList, furnitureList, artifactList), sorts it by DecoOrder, and takes totalCount from it. haveCount, however, comes straight from the size of the record: ClothRecord.ClothList.Count, FurnitureRecord.FurnitureList.Count, ArtifactRecord.ArtifactList.Count. The existing comment even says the ratio can exceed 1 when the record holds excluded items. The numerator and denominator are drawn from different sets, and that mismatch is the bug.

I'll compute haveCount as the number of entries in the filtered list whose ID appears in the matching record list. This puts the numerator on the same set as totalCount, which guarantees haveCount ≤ totalCount. I could instead subtract the excluded record items from the record count, but that would repeat the filter logic in reverse. Intersecting with the list already built is simpler. Each record list is checked with Contains, which is linear per lookup. These collections are probably small, so I'm keeping it rather than building a set. The null-record guard and the zero-total guard stay as they are, and the comment needs rewriting to describe the new meaning.

A test should pin down a record that holds both listed and filtered-out IDs: only the listed ones are counted. It should also check that the ratio never exceeds 1, that a null record gives 0, and that a category with an empty list gives 0 rather than dividing by zero. It's worth checking whether duplicate IDs in a record could exist. Counting from the filtered list naturally ignores them, assuming the list itself holds no duplicate entries.